Two jobs of TestDataTableAdapter fail. GetAttachedDBFilename should return "..\" followed by the last four parts of the attached database path. Today it throws or gives a wrong result, and it ignores forward slashes, so paths on non-Windows systems break. spInsertData cannot run its stored procedure at all. Both should work so callers can see which database is attached and add rows through the procedure.

GetAttachedDBFilename walks backwards through fullPath. It calls LastIndexOf("\\", backSlashIndex, stringLength), where stringLength is fixed at backSlashIndex / 2 - 1. That count limits the search to a window of fixed size that moves back as the loop goes on, so it can miss separators, throw when the window runs past the start of the string, or return -1 and then fail in Substring(-1). It also only looks for a backslash, so a path that uses '/' (which a .NET runtime on Linux produces) is never split. Finally, Substring(newBackSlashIndex) keeps the separator, so the result gets a doubled "..\\\" prefix.

I'll drop the count entirely and use LastIndexOfAny with both '\\' and '/' from backSlashIndex, then take the substring after the separator. The loop still stops after four passes (trimmedPathDepth from 1 while < 5), so the result is "..\\" plus the last four parts. Separators inside those parts stay as they are in the original path, so a mixed path keeps its mixed separators. If no separator is left, the index is -1 and Substring(0) returns the whole path. That is fine, because the loop then ends since backSlashIndex becomes negative.

For spInsertData, CommandText is "[spInsertData(@firstValue, @secondValue, @timeStamp)]" while CommandType is StoredProcedure. The server would look for a procedure literally named with the parentheses. The name should be just "dbo.spInsertData", with the parameters already supplied in the Parameters collection. Tests should check that a default adapter gives "", that an attached path gives its last four parts with its separators preserved, and that spInsertData returns 0 and stores secondValue and timeStamp exactly.